The leaderboard manager has some small bits of redundant code that add noise and produce compiler or IDE warnings. There is a stray semicolon after a block in the resubmission loop. Parse query results are cast even though they are already typed. There is also a throwaway local variable for the rank. Clean these up without changing how submission, resubmission or user-score lookup behave.

In the resubmission loop, the negative-time check closes its block with `};`, which leaves an empty statement after the `continue`. In the time-submission path, `list[0]` is cast `as ParseObject`, and `obj.Get<float>("levelTime")` is cast to `(float)`. Both casts are no-ops. The list is typed `List<ParseObject>` in the user-score path, and `Get<float>` already returns a float. The rank is copied from `ct.Result` into a local `rank` that is used once, only to add 1. The user-score lookup repeats the same `as ParseObject` cast when it builds `LeaderboardData`. None of this is a bug, but it reads as if the types were uncertain, and analyzers flag it.

I'll drop the stray semicolon and all three redundant casts, and pass `ct.Result + 1` straight to `OnLeaderboardTimeSubmitted`. I'm not reworking the surrounding task-polling or error handling. That would widen the change beyond a tidy-up. I should confirm that `list` in the submission path is also a `List<ParseObject>`, since removing the cast there depends on it. Behaviour must stay identical. A test, or a manual check, should confirm three things: a faster time still saves and reports rank plus one, a slower time doesn't overwrite the stored value, and a single user result still yields one `LeaderboardData` entry.